The gateway's per-endpoint access-control map is read and written from more than one thread without coordination. When an access-control change comes in, every endpoint is updated and listeners are notified, while other callers query or set control for an endpoint at the same moment. This can corrupt the dictionary or return torn results. Reads and updates need to be consistent, and listeners still need to be notified.

Right now GetAccessControl checks ContainsKey and then indexes into endPointControlStateList with no lock. The change handler snapshots the keys with ToArray and, for each one, overwrites the entry and reads it back for the event args. All of that is also unlocked. TrySetAccessControl already serializes its work with lock (this), so these other two paths are the ones racing against it. A Dictionary written on one thread while another thread reads it can throw or return garbage. So I'll take the same lock around the read in GetAccessControl and around each touch of the map in the change handler. I'm reusing the existing lock rather than adding a new one, because a second lock object wouldn't exclude TrySetAccessControl.

I don't want to hold the lock while AccessControlChanged is invoked. A handler that calls back into GetAccessControl or TrySetAccessControl on another thread could deadlock, and handlers may be slow. So I take the key snapshot under the lock, compute MapControlState outside it, and write the entry under the lock. Then I raise the event with the local state value instead of re-reading the dictionary, so the args reflect what was written even if another thread changes the entry right away. The ContainsKey guard goes away. That means an endpoint removed after the snapshot gets re-added by the indexer assignment. I need to check whether removal exists elsewhere before accepting that. A test should hammer GetAccessControl and TrySetAccessControl concurrently with change notifications, and it should assert that each event carries the mapped state.